Pasting time entries on the TC1_AJAX time card has to check them against the project's control hours. Today both paste paths call a control-hours check with the session passed in as its first argument, which does not match the routine the rest of the project uses for this check. I want both paste paths to use the project's standard control-hours check, so that pasted rows are warned about or stopped exactly as typed entries are. Nothing about the limits, messages or the StopatCtrlHrs decision should change.

There are two places in the paste handling of TC1_AJAX that do this check, one nested deeper in a loop and one later in the file. Both follow the same steps. They take ln_ControlCheckHours from the pasted row's aHours, reset ln_ControlSoFar to 0, and call gp_CheckControlHoursUnits with System.Web.HttpContext.Current.Session followed by ProjectID, EmployeeID, ActivityID, a literal 0, ln_ControlHours, ln_ControlSoFar, lb_WithinControlHours, TEID and TEDate. If lb_WithinControlHours is set and ln_ControlSoFar is above zero, the second site checks whether ln_ControlSoFar - (ln_ControlHours + ln_ControlCheckHours) < 0 and, if so, looks up StopatCtrlHrs for the project.

The problem is the call itself. The session-first form does not fit the project's control-hours routine, gp_ControlHoursUnits, which probably reads the session on its own through HttpContext. The new PTO helper in mdlGProc reaches the session that way. I will call gp_ControlHoursUnits at both sites and drop the session argument. Every other argument stays in the same order. I'm not writing a wrapper that accepts a session, because a second routine for the same check would make it easy for the two to drift apart.

The part I have to confirm is the signature. ln_ControlHours, ln_ControlSoFar and lb_WithinControlHours must be ByRef in gp_ControlHoursUnits, or the If that follows will always see the reset values and silently skip the check. The literal 0 and the positions of TEID and TEDate also need to mean the same thing there. Pasted rows may arrive with an empty TEID, so I need to see how the routine treats a blank ID when it leaves the current entry out of the total. I should also search for any other callers of gp_CheckControlHoursUnits and change them the same way.

A test should paste a row that pushes a project over its control hours with StopatCtrlHrs set and check that the paste is stopped. It should also check that a row within the limit goes through, and that an edited row's own hours are not counted twice against the total.